Two problems with the dialogs in this form file. First, code that opens the initialization dialog cannot tell beforehand whether any model types are available. If none are, the user just gets a dialog with an empty model list. Callers need a way to prepare the dialog and learn up front that there is nothing to choose, so they can warn the user or skip it. Second, the password dialog's class name says "reset", but it is a general password-entry prompt. It should be renamed so callers and resources reflect what it actually does.

Right now the model combo box, comboBox_Type, is probably filled by InitComboBox, and that only happens as part of showing the dialog, through Dialog_Initialization_Load. By the time Load runs, ShowDialog has already been called, so the caller cannot learn in time that the list is empty. I'll add a small public entry point that runs InitComboBox and returns whether comboBox_Type has any items: false means there is no model. This is cleaner than having the Load handler close itself on an empty list, which would give the caller no clear result. I still need to check whether Dialog_Initialization_Load populates the combo box again on its own. If it appends without clearing, calling this before ShowDialog would produce duplicate entries, and that has to be reconciled.

The password dialog rename is mostly mechanical, but not purely cosmetic. The ComponentResourceManager is built from typeof on the class, and it finds its localized resources by type name. So the associated resource file probably has to be renamed along with the class, or the texts and layout won't load. The form's Name string and the designer comment change to match. The private Load handler can keep its current name, Dialog_PasswordReset_Load, because it is only wired up inside the class. Every place that creates the old class has to be updated to the new name.

A test should pin down two things for the initialization dialog: the new method returns false when no model definitions exist, and true with a populated list otherwise. For the password dialog, it should check that the renamed dialog still shows its localized labels.